Saving and creating projects misbehaves in several small ways. If writing the project file fails, sensitive values such as the signing password are left encrypted in memory, so the next save encrypts them again. Item paths under the project folder are saved with a leading separator, and any other path that merely contains the folder text gets mangled. Company info is read from the Author meta tag, but it should come from the page's Description tag. The product-name heading pattern does not capture the heading text. Extracting icons leaks handles and can leave stale bytes in the icon file.

Today `SaveProject` calls `EncryptSensitiveData(info)`, serializes and writes the file, and only then calls `DecryptSensitiveData(info)`. If `File.WriteAllText` throws, for example because a folder sits where the project file should go, decryption never runs. The caller keeps an `info` whose secrets are ciphertext, and the next save encrypts them a second time. I want decryption in a `finally` that follows the serialize-and-write block, so the in-memory object always returns to plain values. The exception should still reach the caller. I don't want to catch and swallow it, because the user needs to know the save failed.

Relative paths are built with `file.Path.Replace(projectDirectory, string.Empty)`. That has two faults. It keeps the separator after the directory, so a file at `<dir>/bin` is stored as a separator followed by `bin` instead of plain `bin`. It also replaces the directory text wherever it appears, not only as a prefix. I'll change it to check `StartsWith(projectDirectory + Path.DirectorySeparatorChar)` and take the rest after that separator. Otherwise the result is empty, and the existing `IsNullOrEmpty` guard leaves the path unchanged. That guard also covers a path equal to the directory itself, and paths outside it. If `ProjectDirectory` can ever end in a separator, the prefix check would never match, so that probably needs a look. The existing round-trip test asserts the leading-separator form, so it must now expect `"bin"`.

Two of the page scrapers are simply wrong. `FillCompanyInfo` asks `WebUtil.GetMetaTag` for "Author", and it should ask for "Description". In `FillProductNameFromHeading`, the pattern `[<]h1[>](?<author>.*?80%*)` ends in a fragment whose purpose is unclear. It doesn't stop at the closing heading tag, so the captured group isn't the heading text. A lazy `(?<author>.*?)` bounded by `[<]/h1[>]`, still case-insensitive, captures exactly what sits between the tags. I'm keeping the group name `author` because the code that reads the match probably refers to it by that name. A heading that spans lines still won't match without Singleline, and that seems acceptable for a best-guess fill.

In the icon extraction, the `Icon` from `Icon.ExtractAssociatedIcon` is never disposed. I'll put it in a `using` that stacks with the existing `FileStream` one. That stream opens with `FileMode.OpenOrCreate`, so writing a smaller icon over a larger existing file leaves trailing bytes from the old one. `FileMode.Create` truncates the file first. The `test` variable is reassigned from `ExtractIconLogic.GetBitmapFromFilePath` for each size without disposing the previous image. I'll call `test?.Dispose()` before each reassignment and once at the end. The null-conditional form matters because an extraction can return null.

Other files need the same care. The downloaded temp icon in the web lookup is never deleted, and the FTP upload task needs its client disposed even when connecting or uploading throws. Those are separate but follow the same idea.

For tests, I want one that puts a directory at the project file's path, expects `SaveProject` to throw, and asserts that `DigitalSigningPassword` still reads as the plain value. The round-trip test should pin the relative path to `bin` with no leading separator. A small case on the heading regex would also be worth adding, asserting that the capture is exactly the text inside the tags.